In ComboEffect_Alchemy.OnEnableEffect, the local holding the tier result is called just `e`. That says nothing about what the method returns, which is the highest combo tier reached. The variable should be renamed so the tier logic reads clearly, with no change in behavior.

OnEnableEffect starts from the base class result. It raises that value to `first` when comboCount is at least `first` and the value is still below `first`. When activeSecond is true, it does the same for `second`. The comment explains that the return value lets Enable spot a newly crossed tier. With first 2, second 4 and comboCount 3, the result is 2. The name `e` hides all of this, so a reader has to work out from the comparisons that it is a tier. I'll rename it to reachedTier, which matches the comment's "highest tier reached".

This is a pure rename. The conditions, the order of checks and the return value stay exactly as they are, so the method behaves the same. The other loop variables being renamed are separate readability cleanups. No callers change, because the variable is local. A test of the comment's example, expecting 2 for comboCount 3, should still pass.